The forced-monitoring flow in OrbixIntegration no longer matches the data collector SDK's SendMonitoringStatusAsync. The call sites still use the old parameters printerCount, scheduledMonitoringBusy and forceMonitoringBusy, and the old "busy" flag actually carried "search finished" on the start and finish reports. Each of the three reports should state its meaning clearly: rejected because monitoring is already running, forced search started, and forced search finished with the number of printers found. The server must be able to tell these cases apart.

There are three status reports today. When a scheduled monitoring is already running, the code sends printerCount 0 with scheduledMonitoringBusy and forceMonitoringBusy both true. When a forced run starts, it sends 0 with scheduledMonitoringBusy false. When the run ends, it sends printers.Count with scheduledMonitoringBusy true. The SDK method now takes count, isSearchFinished and cantDoSearch, so these named arguments no longer bind. The old flag was also overloaded: "busy true" at the end of a run really meant "done", not "busy".

I will map each call to what it means, not just rename the arguments. The rejection becomes count 0, isSearchFinished true, cantDoSearch true: nothing will run, so the search is over and a search could not be done. The start becomes isSearchFinished false, cantDoSearch false. The finish becomes printers.Count, isSearchFinished true, cantDoSearch false. I will pass cantDoSearch explicitly every time, even though it may have a default, so each report reads as one complete state. The types the updated SDK uses probably now live under dalvaLin.Workstation.Domain.Orbix, so that namespace needs importing here. Other callers of SendMonitoringStatusAsync elsewhere in the project still need checking.

A test should fake the SDK and record the three flag combinations. It should check that the rejection path sends cantDoSearch true, and that a normal run sends a start report with isSearchFinished false followed by a finish report with the collected printer count. The existing IsFailure handling after the rejection and finish reports stays as it is.